The logger view shows the GPS date and time wrongly. After a GPS fix comes in, the date box shows only a single number instead of the whole day/month/year, and the time box does the same instead of hours, minutes and seconds. Users need the full GPS date as DD/MM/YY and the full time as hh:mm:ss. For example, an RMC sentence for 17:45:12 on 13/12/26 should show exactly "13/12/26" and "17:45:12". Before the GPS reports a valid date or time, each box should stay empty rather than show a partial or stale value.

Right now UpdateLoggerView fills four view strings from a small offset table. Each pair copies one document string into one view field: doc + 316 goes to e + 944, and doc + 344 goes to e + 1032. The GPS date and time are each held as three separate string fields, so reading only the first one gives the day alone, or the hour alone. Nothing checks whether the GPS has marked those values valid, so the view shows whatever is stored, even before a fix.

I'll stop using the table for these two entries and build each text from its three fields, day/month/year joined with "/" and hour/minute/second joined with ":". The valid flag sits right after the three fields, at +12, and when it is zero the result is an empty string. A small helper that takes the field block and the separator covers both cases without duplicating code. I could reuse the nearby helper that joins GPS fields with spaces, but it reads fixed offsets from a different block and uses the wrong separator. Padding the table with separator data would hide the intent. The other two entries, doc + 272 to e + 1120 and doc + 296 to e + 1208, are plain single strings, so I'll write those out as direct calls and keep their behaviour unchanged.

The test should feed an RMC sentence after the MDA one, update the view, and check that control 1009 reads "13/12/26" and control 1010 reads "17:45:12". The existing assertions should stay as they are. Ideally a second case would check that both controls stay empty before any valid fix.